The sort methods in the entity list classes name their working copy `nlBindingList`, but that local is a plain List obtained from `ListaTabla.ToList()`, not a BindingList. The name misleads anyone reading the code into thinking the original bound collection is being sorted in place. Rename it across these sort methods so the code reads truthfully. Sorting behaviour must not change.

In `OrdenarPorCodigo` and `OrdenarPorNombre`, the code copies `ListaTabla` into a local `List<DtoTcoal>` called `nlBindingList`. It then runs a LINQ orderby on `C_CODIGO` or `DESCC`, ascending or descending depending on `ModoSorteo`, and assigns a new `BindingList<DtoTcoal>` back to `ListaTabla`. The existing comment already says the BindingList is replaced, so bindings must be refreshed. The local name contradicts that: it suggests a BindingList that is shared or sorted in place. I'm renaming it to `lista`, which matches its type and the Spanish naming used in the rest of the code. I'm not restructuring the methods, for example by merging the two branches into one helper. That would go beyond a naming fix and would be harder to review for unchanged behaviour.

The same pattern repeats in the other entity classes: the banco, selnevel, detalle cta-cte, config asiento almacenes and lotes lists. I'll rename the variable in each of them, including the `Sort` call in the lotes ascending branch, so the whole set stays consistent. Other classes probably use the same pattern and still need a look. This is purely local, so no callers are affected. Existing tests on sort order and direction should pass unchanged. At most, a test could confirm that ascending and descending order on each key is the same as before.